The default styles of this library's controls (CameraPreview, DropShadowPanel, ImageEx, InAppNotification, Loading, Menu) are not registered through the library's style-registration path, so these controls can show up without their default templates. Each control's default style should be registered when the library's styles are registered.

Registration in this namespace is guarded by a static `_stylesRegistered` flag. It is kept separate from `_initialized` so that setting up dependencies and registering this library's own styles can each happen once, at different times. A public registration method is meant to register each control's default style, and only its first call has effect. That needs a hook per control, and I don't see hooks for the six controls yet. I am declaring one static partial method per control. The suffixes on these names are unclear to me, but they probably keep the names unique across per-control partial files.

I prefer partial methods over direct calls so that a control whose implementing half is absent compiles to nothing. The other partial halves and the calls inside the registration method still need adding or checking. A test should confirm that each control receives its default style after registration. It should also confirm that calling registration twice does not register anything a second time.